The settings screens choose and check which grid is active using bare numbers. The menu handlers set m_CurGrid to 3 through 10, and the cell validators, grid loader and grid checker compare against those same numbers. Nothing in the code says that 3 means the user-info grid or that 8 means the factory camera grid. A reader has to work that out, and a slip in any one place sends input to the wrong table. The grid selection should name each screen instead of using its number, so the code reads clearly. Behaviour must stay the same.

Each menu click handler in this file does the same thing. It returns early when its own guard fails. Otherwise it saves m_CurGrid into m_OldGrid, assigns a literal from 3 to 10, and calls ChangeGrid. The same literals appear elsewhere: as the `m_CurGrid != n` guard in each DataGridView validating handler, and as the switch cases that pick LoadUserInfoGrid, LoadEncryptGrid and the rest. Those checks return values like 4 or 5 to report which grid failed. The only link between a number and a screen is a code comment such as "m_CurGrid 3 is the user grid".

I will use the existing MenuIndex enum members in all of these places: MENU_USERINFO, MENU_ENCRYPT, MENU_FACTSYSTEM, MENU_FACTMOTOR, MENU_FACTMOTORDIS, MENU_FACTCAMERA, MENU_SPOPTION and MENU_MACHINE. Each gets an (int) cast, because m_CurGrid, m_OldGrid and the switch subjects are ints. I keep the int fields rather than retyping m_CurGrid as MenuIndex. Retyping would spread into ChangeGrid's signature and every other caller. The cast keeps the change local and leaves the stored values as they are. The whole change depends on the enum values matching the old literals exactly, from 3 through 10. I need to confirm that in the enum definition before trusting it, including that nothing else is numbered 3 to 10 in a way that would clash. The same pass replaces the iUserType literals in the rights checks with UserType members. That also depends on the UserType values matching the old numbers.

The failure codes returned by the check function, 4 through 10, stay as plain numbers. They are an error code one higher than the grid index, not grid indices. There is no new behaviour to test. A regression test should open each menu and confirm m_CurGrid holds the same integer as before. It should also confirm that editing a cell still goes through the right validator and that the matching Load and Check routines run.